In the pause/HUD drawing code, the loops over Quinn's perk slots use a counter named `i2`, right next to an outer loop counter `i`. Conditions like "i == 0 and the perk at i2 exists" are easy to misread, and it is not obvious which counter picks the slot and which controls whether perks are drawn at all. I'd like these loops to read clearly as walking over perk slots, so the code is easier to maintain. Nothing should look or behave differently on screen: same frames, links, perk icons and effects.

The first inner loop runs from 0 up to and including `GameState.Quinn.MaxPerks`. For each index it works out a bounce from the perk's `BounceDown` and a jittered position from `rnd.Next(3)`. It draws the left cap only at index 0, and a slot frame only for indices below `MaxPerks`. The 1-pixel link is drawn only when the index is also above 0. The perk itself is positioned and drawn only when the outer `i` is 0. A second loop, running below `MaxPerks`, draws each perk's effect, again only when `i == 0`.

The trouble is readability, not behaviour. With `i` and `i2` side by side, an expression like `i == 0 && GameState.Quinn.Perks[i2] != null` invites mixing them up. A later edit could easily index `Perks` with `i` or test `i2 == 0` by mistake. Naming the counter `slot` fits the existing comments, which already talk about slots and slot frames, and makes clear that `i` is a separate outer concern.

I could pull the slot drawing into its own method, but that would mean threading `sb`, `mask`, `count`, `perkStart`, `rnd`, `prevBounce` and `i` through parameters. That is a bigger, riskier change than the readability problem calls for. A rename keeps the control flow exactly as it is. Each loop declares its own counter, so using the same name in both loops causes no clash. I also leave every bound and comparison alone. The first loop keeps its inclusive upper bound, so `Perks` still needs at least `MaxPerks + 1` entries, as the comment says. The second loop keeps its exclusive bound.

Nothing outside these two loops needs to change, because the counter never escapes them. There is nothing to unit-test here. The check is visual: with perks equipped, the pause screen should show the same cap, frames, links, perk icons and effects as before. Because of `rnd.Next(3)`, the comparison has to allow for the jitter rather than expect a pixel-exact match. The compiler will catch any leftover `i2` reference.